Loading a task execution context from XML creates an object of whatever type each variable's Type attribute names. Only simple values (numbers, enums, strings) and our own persistable values should come back. Any other type should be skipped, so a saved context cannot make the loader build arbitrary objects.

In the context's XML read path, each variable element gives a Name and a Type. The code resolves the type with System.Type.GetType, steps into the element, and, if the type resolves, runs a fresh XmlSerializer for it and stores the result under that name. The only filter is whether the type resolves. Any loadable type named in the file gets built. I want an allow-list instead: IsPrimitive, IsEnum, string (which is not primitive, so it needs its own check), or anything assignable to IXmlPersist. Rejected types take the existing reader.Skip() branch, the same one an unresolvable type already uses, so reader positioning stays as it is today.

One edge case: decimal, DateTime and nullable types are not primitive, so they will now be dropped. I should check whether any caller stores those. The test should round-trip an int, a string and a System.Version through XmlSerializer, then check that the first two read back and that HasVariable reports the Version variable as missing.